Several admin save operations fail or misbehave when a free-text field contains an apostrophe or other characters that clash with the SQL string quoting. This affects vote titles (add and edit), template name, path and author, rule category names (add and edit), and payment DLL name, name, description, default description and author. For example, a vote titled "Editor's Pick" does not save correctly. These text values should be stored exactly as entered, without breaking the statement. The fix should stay within this data access class, and callers should not need to change.

Each of these methods builds its INSERT or UPDATE by concatenating the entity's properties straight between single quotes and passes the string to DbHelper.ExecuteNonQuery. Text that users type, such as Vote.Title, Template.Name/Path/Author, RuleCategory.Name, and the Payment text fields, goes in raw. An embedded quote ends the literal early, so the statement becomes malformed or means something other than intended. The id in the UPDATEs already goes through ToSqlInteger, so the numeric side is handled. The free-text side is not.

The cleaner long-term answer would be parameterised commands. But DbHelper.ExecuteNonQuery is called here with nothing but a SQL string, and switching to parameters would mean changing the helper's contract and every caller in the class. For a narrow fix I'd rather run each free-text value through utils.CheckStr, which the project probably already uses for this kind of string cleaning. I still need to confirm what it does with quotes, and what it returns for null. A property that used to concatenate as an empty string must not start throwing. This keeps every method signature and every statement's shape as it is. Only the interpolated text values change.

I'll limit it to the properties that carry user-entered text. Dates, IsRadio, Count, Level, IsAct, Number and Version are typed or system values, and I leave them as they are in this pass. Template.Src is also string data. Whether it and the other remaining string fields should get the same treatment, along with the read and delete queries elsewhere in the class, still needs a look. I'll also check that CheckStr's output matches how these values are read back, so a stored name round-trips exactly. If CheckStr doubles quotes, the database stores the original text. If it strips or encodes characters, what users see afterwards changes, and that matters for display.

Tests should insert and then edit a vote whose title contains an apostrophe, and assert that the call returns a positive row count and that reading it back gives the identical title. They should do the same for a rule category name, for template name, path and author, and for each of the payment text fields. One more case: a value made only of quotes, plus an empty string, to pin down that the edge inputs behave predictably and that ordinary text is unchanged.